The benchmark theory, and its siblings for monitoring, critical sections, service info and absent libraries, all take a boolean called `named`. That boolean really picks which build's entry points the test drives: the x64 build's functions or the x86 build's. Someone reading the test, or a theory case in the runner output, can't tell what `named: True` means without digging into the delegate assignments. I want the parameter, and any comment that leans on the old word, to say plainly which build each case covers. The test data and the behaviour under test stay the same.

`RunIsStoppedByTheUserThenCompletes` is an xUnit theory with two `InlineData` cases, false and true. At the top it fills a set of function pointers: `initialize`, `initializeLogging`, `startBenchmark`, `start`, `stop`, `isRunning`, `compareOnline`, `getLibrary` and `release`. Each is a ternary on the boolean. When it is true, every pointer goes to a `SdkWrapper_main` member such as `CBenchmarkLibraryImpl_StartBenchmarkRun` or `IntelBenchmarkSDKWrapper_GetIBenchmarkLibrary`. When it is false, every pointer goes to the matching `Module1` member such as `Module1.StartBenchmarkRun`. The same boolean later decides whether the availability assertion calls `SdkWrapper_main.IsBenchmarkSdkInstalled()` or `Module1.IsBenchmarkSdkAvailable()`. The rest of the test runs the same way whichever set is picked.

The trouble is the name `named`. It describes how the true-branch functions happen to be spelled, with long qualified names, rather than what they are. The comments in the sibling tests already say what the flag means: "the x64 build's lock (named) or the x86 build's", and "the x86 build's calls, or the x64 build's named copies". So the real meaning is the target build, and the word "named" only repeats it in a less useful way. It also appears in the runner, because a theory's display name probably includes the parameter name and value. A failing case reported as `named: True` says nothing, while `x64: True` says which build broke.

I'll rename the parameter to `x64` and change every use of it: the nine delegate ternaries and the condition inside `Assert.True`. I'm keeping a bool rather than switching to an enum or splitting the theory into two facts. The other test classes use the same two-case `InlineData(false)` / `InlineData(true)` shape, and a plain rename keeps all of them alike and keeps the change small. An enum would be clearer in theory, but it would change the data shape in every file for little gain when the boolean already has a meaningful name. I'm also leaving the ternary-per-pointer style alone, since restructuring it is a separate matter.

The same rename has to happen in the sibling theories: `MonitoringInitializesStartsAndStops`, `HeldLockKeepsASecondThreadOut`, `ServiceInformationReadsTheProcessorWatchdogAndService`, and `AbsentLibrariesGiveTheFallbacks`. That last one branches with a plain `if` rather than ternaries. The comments that say "(named)" or "named copies" should drop that word so they don't refer to a parameter that no longer exists. Other test files that use the same pattern probably need the same treatment, and I'll search the test project for remaining `named` parameters so the naming ends up uniform.

There is no behavioural edge case here. The mapping of true to the `SdkWrapper_main` functions and false to the `Module1` ones stays exactly as it is. Only the identifier changes, so the compiler will catch any use I miss. The one thing to watch is a stray occurrence inside a lambda or a later assertion, and the compiler will flag that too. I also need to make sure no other code passes the argument by name, which would break.

No new test is needed. The existing two cases still have to run and pass, exercising both the x64 and the x86 entry points through initialize, logging, start, stop, the running check, compare-online and release. What I'll check afterwards is that the theory still reports two cases, now labelled by `x64`, and that both pass as before.